Stopping reader watching can leave the reader-status watcher running. Today the status flag is cleared and that task is awaited before the appearance watcher has stopped. If a reader-list rebuild happens meanwhile, a fresh status watcher may start unnoticed. Shutdown should reliably stop both watchers, matching Close.

Right now StopReadersWatching clears runReaderStatusesWatching and then runReaderAppearanceWatching. It calls SCardCancel, waits on readerStatusesWatchTask, and then waits on readerAppearanceWatchTask. The comment I am adding rests on what the appearance watcher does. When it rebuilds the reader list, it restarts the status watcher only while the statuses flag is set, and it has replaced readerStatusesWatchTask by the time it ends. That gives two races. A rebuild that sees the flag before it is cleared can still start a new status loop. Waiting on readerStatusesWatchTask before the appearance task finishes may also wait on a stale task, while the new one keeps running. I should still check the rebuild code to confirm exactly when the flag check and the task swap happen.

The fix is to use the same order as Close. I clear the appearance flag first, then the statuses flag, and call SCardCancel after both so the blocking SCardGetStatusChange calls return and the loops see the cleared flags. Then I wait on the appearance task before the statuses task. After the appearance task ends, readerStatusesWatchTask holds the last status task, so waiting on it is correct. The client-side StopReadersWatching has the same order problem and needs the same change. A test should trigger a reader appearing while stopping, then assert that both tasks have finished and that no status loop is still running.